Each entry/exit sensor pair only counts passages in the direction its controller is configured for, unless that direction is set to both. A car that crosses the loops the other way is silently dropped. The lot's occupancy then drifts from reality, and the free-places figure on the panels goes wrong. Every complete crossing of both loops should count as an entry or an exit, according to the order in which the loops were occupied. The parking-lot panel code should also carry only the data it actually uses, with no unused fields or extra query columns.

Today `IN_OUT_SensorsSequence` keeps a `_direction`, set from the constructor argument. `Process` tracks which loops of a device are occupied and the order in which they were hit. When a sequence finishes, it takes the stored order string and resets it. It reads "12" as IN and anything else as OUT. It returns false when the order is shorter than two, or when `_direction` is not BOTH and the computed direction differs from it. So on a controller configured IN, every exit is thrown away before `_sensors.AddMoviment` is called, and the reverse holds for OUT.

That filter is the cause. A configured direction says which way traffic is expected, but a car going the other way still changes how many cars are in the lot. Dropping the movement leaves the `occupied` count wrong, and with it the `capacity - occupied` value the panels show. The loop order already tells me the true direction, so I want `Process` to trust it. Only an incomplete sequence, with an order shorter than two, should be rejected.

I could keep `_direction` and only widen the check. But then the field would exist only to be ignored, and callers would think it still filters. I'd rather drop the field and the assignment. I keep the constructor signature, with its `direction` and `dataLayer` parameters, so existing callers compile unchanged, even though both are now unused there. The short-order check stays, so a sequence of a single loop still returns false and records nothing. I will compute the direction inline in the `AddMoviment` call. I keep the "12" → IN mapping exactly as it is. Any other complete order, "21" included, stays OUT.

For `ParkingLotsPanels`, `IdParkingLots` is filled from the query, but nothing I know of reads it. I'll remove the field and stop selecting `l.idParkingLots`. The join to `parkingLotsPanels` and `panels` stays the same. The row mapping becomes object initializers for `ParkingLotsPanels` and `Panels`. `IdDevices`, `FreePlaces` and the panel's `IdPanels`, `IpAdress` and `Port` are filled just as before. I'll also trim the summary comments here that add nothing.

In the manager, the loop over `GetAllParkingLotsPanelsColl` picks panels by `IdDevices` and sends `FreePlaces` to `_panelsList[...]`. It is being simplified alongside, and its `ContainsKey` guard is dropped from the condition. That needs a look: indexing `_panelsList` for a panel that never connected could throw, so I should check whether every panel row is always present in that list. The same file gets small tidy-ups too, such as building `LprPlateReceived` with an initializer and routing the gate timezone handling through `SwitchRelay`. Since nothing replaces `IdParkingLots`, I must also confirm that no other code reads it.

A test should drive a sensor pair on a controller configured for a single direction. It should occupy the loops in order "12" and check that an IN movement is recorded. It should then occupy them in reverse and check that an OUT movement is recorded too, where before it was discarded. Another case should cover a lone loop that returns false and records nothing. For the panels, a test should check that free places are computed as capacity minus occupied, and that they reach the panel bound to the device that reported.